The Open/New chooser's boolean switch is called Status. Callers and tests have to look up that it really means "show a Cancel button that keeps the current diary." The switch should say what it does, so call sites and tests read plainly and nobody misreads it as a status flag.

OpenOrNew takes a bool named status and passes it to the dialog's write-only Status property. That property decides whether the Cancel button appears. The doc comment on the setter says the dialog width changes with it: 367 fits all three 100-px buttons, 257 fits only Open and New. In the loop, the same flag decides what a result of 0 means. With the flag true, 0 means Cancel and the current diary is kept. With it false, the chooser is shown again. The name "status" tells a reader none of this. Only the comment explains it.

I'll rename the dialog property and the parameter together to ShowCancel / showCancel. That keeps one name from call site to setter. Adding a comment to the old name would be weaker, because callers still read "Status." Behaviour stays exactly as it is: same loop, same return, same result codes. The doc comment on OpenOrNew, the other places that set the property (probably the callers of OpenOrNew), and the tests all need to use the new name. The existing UI tests cover both sides: Cancel hidden when the flag is false and visible when true, and Open/New returning 1 and 2. The test name that mentions "StatusTrue" should be renamed too.